Add a regression test for a specific ConfigManager path. A portal's comma-separated list settings, the available languages and the allowed upload MIME types, must survive a save made by a second ConfigManager. That manager is created after the first one has already saved, in the same web request, so it is built from the cached settings block. Today no test covers this path, so a fault that drops or rewrites these lists when saving from the cache would go unnoticed. The stored values should come back exactly as they were set or seeded.

The existing test builds a separate AppDomain with the hosting data that ASP.NET expects, creates a `WebRequestSettings` inside it, and reads a portal's ordering settings through `ConfigManager` under a fake `HttpContext`. That setup is needed because `ConfigManager` probably caches its settings block through the web runtime. Caching only behaves as it does in production when a request context exists. I reuse the same AppDomain setup rather than inventing another harness. A plain in-process test would probably never hit the cached path.

The risky case is a manager that is not loaded fresh from the database. It is probably built from the cached block, which holds list settings in some parsed form. On commit it has to turn them back into the stored string. If the parsed list or the raw string is lost on that path, the second commit could write an empty or changed value. One list is changed in memory and one is never touched, and both need to survive. So I set `LookAndFeel.AvailableLanguages` on the first manager, commit, then build a second manager for the same portal and commit it unchanged. Separately, I seed `upload.mimetypes` directly with `Seed`, so it only ever arrives through loading and caching.

Inside the web domain I need a second public method on `WebRequestSettings`. It sets up the context and connection string the same way the existing reader method does. Then it commits twice, because the domain is unloaded afterwards. Any checks have to happen back in the test's own domain, against the database.

The test should pin down the exact stored text. For the languages that is "en-gb,fr-fr", and for the MIME types it is "application/pdf,image/png", read with a scalar query on `Key` and `PortalId`. Comparing exact strings catches the lists going missing. It also catches changed separators, added spaces or reordered entries. The trailing boolean passed to `Seed` has a meaning that is unclear to me. I still need to check that it marks the row as belonging to the portal, so that `ConfigManager(portalId)` picks it up.